Two parts of the declarative HTTP client misbehave. First, a request body is never serialized when the client's default Accept headers include no JSON media type, so the call goes out without a body. Such bodies should go out as JSON. Second, a file uploaded by path gets the wrong content type in multipart requests. For example, hello.txt should be sent as text/plain, but it is not.

When building the request body, the code handles the XML case first. The JSON branch after it runs only if some default Accept header contains "/json". Any other client, including a plain HttpClient with no Accept headers, matches neither branch, so `httpRequest.Content` stays unset and the body is dropped without any error. I'll turn that branch into an unconditional else, which makes JSON the fallback. The media type also has to be decided. If a JSON Accept type exists, I keep the existing behaviour and use `Accept.First().MediaType`. Otherwise I use `MediaTypeNames.Application.Json`. I can't reuse the first Accept entry in that case, because the list may be empty or may hold something unrelated. `MediaTypeNames` probably needs `System.Net.Mime` imported, so I should check the usings.

In the multipart path, the content type comes from `fI.Extension.GetExtensionFromContentType()`. That helper works in the opposite direction, taking a content type and returning an extension, so feeding it ".txt" does not produce a MIME type. I'll call `GetContentTypeFromFilename` on `fI.Name` instead. If no type is found, the existing fallback to application/octet-stream still applies. Tests should check that a hello.txt upload arrives as text/plain with length 5. They should also check that a client with no Accept headers sends the body with an application/json content type and "name":"Alice" in it.